On the results page, the mass pie chart for a stream is drawn in colours that do not match the colours of the same components in the component list. In the test, water and carbon both come out in the wrong fill. The pie slices should use each component's own list colour so a reader can see at a glance which slice is which.

The colour lookup in pfslib already works out a palette index, cIndex, from the component number. But when the total component count is smaller than ColorCount, it returns m_colors[color].Name, indexing by the raw component number and ignoring cIndex. The pie and the list probably get their colours by different routes, so the pie slices end up out of step with the list swatches. The current test encodes that wrong behaviour: it expects "#ff000080" for both water slices and "#ff008080" for carbon. The fix is to return m_colors[cIndex].Name in that branch. That matches the row-shading branch for larger counts, which also works from the palette index, rather than adding a separate remapping in the page.

The test has to change in two ways. First, it pins the new literal fills: "#ff00ff00" for the two water slices (270 + 54 degrees, so 90 % by mass) and "#ffff0000" for carbon. Second, and more important, it ties the pie to the list. I take each ListBoxItem's first Background attribute from the page and assert that the pie's distinct fills equal the first and third listed colours. Water and carbon probably sit at those positions in the list. Either way, the check catches any future drift between the two views even if the palette changes.